The private helper that sums the Yandex (YaPay) payments already on an order has a garbled name, GetZallaTixmentSum. It reads as if the product name was pasted over part of "YandexPayment". The name says nothing about what the helper does, and it sits awkwardly next to the surrounding Yandex-related methods and log messages. Please give it a clear name that says it returns the total of the Yandex payments of a given type on an order. Behaviour must not change.

Right now GetZallaTixmentSum takes an order and a payment type id. It returns the sum of every payment in order.Payments whose Type.Id matches that id. It has four call sites in the two YaPay add paths, both of which log under nameof(AddYPaymentItem). Each path uses the helper once in the check that looks for an existing YaPay payment above zero. It uses it again as the Sum argument in the information log just before RemoveYandexQuicPayment. The name itself is unclear. It looks like a mangled "YandexPayment", and it clashes with the Yandex wording everywhere around it. I want GetYandexPaymentSum, which states the intent and matches the rest of the naming.

The fix is a plain rename of the method and all its call sites. The body stays exactly as it is. I also thought about the other odd names nearby, such as RemoveYandexQuicPayment and AddYPaymentItem used in both log templates. I am leaving them alone so this change stays limited to the one name that is actually garbled. Merging the two calls per block into a local variable is also out of scope, since it would be a behavioural refactor, however small. The method is private, so nothing outside the class can depend on the old name. I will still search the project for any leftover references before building.

No logic changes here, so no new test is needed. Any existing tests around the YaPay add paths should still pass: an existing payment of the same type is detected, logged with its sum, and removed before being added again. A build confirms that no call site was missed.